Loading a mod file in the editor, or a shift file when the simulator starts, currently creates objects of any type the file names, even types that have nothing to do with the program. Such files should load only the program's own data. Any foreign type should stop the load before an object of it exists.

Today the shift loader builds a plain BinaryFormatter and deserializes akt_mod.ils4 and akt_szenario.ils4 with it. The editor does the same when it reloads a simulation file into gcspiel. Nothing limits which types the stream may name, so a file can get an arbitrary serializable class constructed. Checking the type of the result after Deserialize returns comes too late, because the object graph has already been built by then. So I want a SerializationBinder, cModBinder, set on both formatters. It resolves each requested type and accepts it only if it comes from cSpiel's assembly, is string, or is a List<> of an accepted type. Anything else, including a name that cannot be resolved, throws a SerializationException. Primitive fields probably never reach the binder, but enum and other nested types from our assembly still pass. I still need to check whether the saved data uses any other framework collection.

The shift loader probably uses the same formatter for both files. Its existing failure path already reports "Fehler" and closes the window. So the test in this file writes a valid shift, then overwrites akt_szenario.ils4 with a serialized Fremd. It starts the main window and expects it to disappear within 3000 ms without Fremd.angelegt becoming true. The OnDeserialized hook sets that flag, so the test proves that no instance was ever built.